Some local names in the Win controller that gives grid cells masked editors say something other than what they hold. The cache dictionary is called repositoryByProvider, but it is keyed by MaskInfo, not by the row's masks provider. The mask looked up for a column is held in a variable called link. The loop variable that disposes cached items is called re. These names mislead anyone reading the caching and disposal logic. They should describe what they hold, and behaviour must stay exactly the same.

The controller hooks GridView_CustomRowCellEdit. For each cell it gets the row as an IMasksProvider and looks up the column's FieldName in its Masks dictionary. It then reuses or builds a RepositoryItem through WinMaskProviderHelper.GetRepositoryItem, caching even a null result. The summary comment already says items are cached per MaskInfo. The field name repositoryByProvider suggests a per-provider cache, which the code does not do. The local link has nothing to do with links, since it is a MaskInfo. In OnViewControlsDestroying, re is just an opaque key/value pair.

I'm renaming the field to repositoryByMask, link to mask, and re to entry. This matches the naming cleanup done alongside in the pivot and detail-view mask controllers. There, vague names like grid, pType and prevView become gridView, propertyType and detailView. I keep the existing comments because they still read correctly with the new names. I'm not restructuring anything. Changing TryGetValue to the out-var form, or the caching itself, would mix behavioural risk into a pure rename.

Because the field is private, I think renaming it only touches this class, though I should still check that nothing like reflection or a partial class refers to it by name. Disposal has to stay the same: each cached value is disposed null-safely, and the dictionary is cleared afterwards. The existing behaviour is the thing to keep under test. Rows whose masks are equal still share one editor, a mask that yields no editor is built only once, and recreated controls get fresh items after the cache is emptied.